The core library doesn't compile right now. Several engine and market classes still build records with the old named arguments and import namespaces that no longer exist. In the season development engine, the player development outcome and youth intake records are built with stale parameter names. Position values are handed to the weighting and rating helpers, which now expect a different position type. The build has to go green again with no change in gameplay behaviour. Until it does, nothing downstream of the core library can run, and that includes the new club-pack loading.

Right now SeasonDevelopmentEngine builds a PlayerDevelopmentOutcome in two places, the retirement early-return and the normal progression path. Both pass IsRetired and Delta as named arguments. The youth generation path builds its result with Stars and ShortName. The file also imports FenlaNia.Core.Data and FenlaNia.Core.Entities. It hands input.PrimaryPosition, or a bare position, directly to PositionWeights.GetProfile and to PlayerPerformanceCalculator.CalculatePositionBaseRating.

These records and helpers have been reshaped around the code, and that is what breaks the build. The outcome record now names its flags IsRetiring and OverallDelta. The youth record uses PotentialStars and FullName. The two position-based helpers take a PlayerPosition rather than the Position enum this engine uses. The two imported namespaces appear to be gone. The same kind of drift shows up in TransferMarketService and AiClubService, with renamed record members, extra parameters and dropped usings. So this is one sweep across the library, not a single-file fix.

I'll match the new names exactly and keep the values the same. The retirement branch still reports unchanged overall and a zero delta. The normal branch still reports newOverall minus input.Overall. For positions, I could convert this engine fully to PlayerPosition. That touches every comparison like position == Position.GOL and every input record, so I'm leaving it for later. For now I'll cast at the three call sites: the profile lookup in the development step, the profile lookup in the youth attribute generator, and the base rating call.

The cast is the risky part. A cast between enums maps by underlying integer value, not by name. It is only correct if Position and PlayerPosition declare their members in the same order with the same values. I still need to check both enum definitions side by side, especially that GOL lines up with the goalkeeper member. A mismatch wouldn't fail to compile. It would silently give players the wrong weighting profile and skew overall ratings. FullName is also being fed from the variable called shortName. I need to confirm that the youth record's consumers expect the display name there, and don't assume a full name that will now look abbreviated.

Tests should pin a few things down. A player past retirement age comes back flagged IsRetiring, with OldOverall equal to NewOverall and OverallDelta zero. For a seeded Xoshiro256StarStar, a developing player's OverallDelta matches NewOverall minus OldOverall and stays within the 40 to 99 clamp. For each Position value, the cast gives the same profile the old lookup would have returned, with goalkeeper especially pinned. Generated youth players carry PotentialStars consistent with GetPotentialStars of their potential.